The item classes load their icons, models, effects and sound events through a helper named ZalriTec. That name is being changed to RobAssets, so every item needs to point at the new name to keep compiling and loading assets. While touching these files, drop the unused using directives.

This item's ItemIcon is expression-bodied. It calls ZalriTec.mainAssetBundle.LoadAsset<Sprite>("texRedATGIcon") on every read, and LoadAsset returns null if the name does not match. The asset helper now goes by RobAssets, and sibling items such as Arcfire, TimeGear, Pie and Trident are moving mainAssetBundle, ConvertAllRenderersToHopooShader, CreateNetworkSoundEventDef and AddNewEffectDef to that name. So this file must follow, or it stops compiling. I only swap the class name. The asset key string stays exactly the same, so the bundle lookup is unchanged. I keep the expression body rather than caching, to match the other items.

I also remove usings that look unused: On.RoR2.Orbs, RoR2.CharacterSpeech, and the static import of RoR2.DLC1Content.Elites. Dropping On.RoR2.Orbs matters in particular, because it sits beside RoR2.Orbs and could make orb type names ambiguous. I still need to check that nothing in the file depends on those three. For testing, the project should build with no leftover references to ZalriTec, and the item's icon should show up in game (not null).